There is no test that pins down which account's endpoints are used when the receiver reports several accounts and the authenticated Global App Config Service (GACS) is enabled. If discovery or the endpoints announced afterwards came from the wrong account, for example the first one in the list instead of the one marked as selected, nothing would catch it. I want a regression test showing that GACS discovery runs against the selected account's store URL and that the endpoints raised afterwards carry that account's own id, store URL, FTU URL and public GACS endpoint.

When the receiver sends account info with a `selectedAccountId` and a list of accounts, `ProcessAccountInfoFromReceiver` records it. A later `HandleConfigCRResponse` then triggers a `performGACSDiscovery` call on the page and waits for `onPerformGACSDiscoveryComplete`. After that it should complete the legacy store callback and raise `AccountConfigController.AddEndpointsHandler` with an `AddEndpointsEventArgs`. My test feeds two accounts, `pick-a` and `pick-b`, and selects the second. Selecting the non-first account is the point: it is the case where picking the wrong entry would show.

`HandleConfigCRResponse` probably blocks until the discovery answer arrives, so I run it on a background task and poll the host's recorded calls instead. The recorded calls look like pipe-separated strings with the callback id first and the address second. I spin, with a 10000 ms limit, until a `performGACSDiscovery` call whose address contains `https://pick-b.example` shows up. I take the last match, because earlier tests may have left calls behind. Then I answer that call id with a successful payload: one selected store URL with settings available, and a public GACS endpoint. Requiring the discovery to target pick-b's URL is half of the check. If discovery went to pick-a, the spin would time out and `Assert.NotNull` would fail.

The assertions check three things: the background call finishes within 10000 ms, `onLegacyStoreComplete` for my id reports status 0, and the captured endpoints are exactly `pick-b`, its store URL, its FTU URL and the GACS URL from the payload. I compare them as one array so a failure shows all four fields together. If the handler never fires, `endpoints` stays null and the test fails with a null reference rather than a clean message. That still counts as a failure, and it is acceptable for now.

Both `Config.IsAuthenticatedGlobalAppConfigServiceEnabled` and the handler are static, so they are shared across tests. I save the flag first, and in a `finally` I restore it and unsubscribe the handler. That keeps other tests in the class from seeing GACS enabled or an extra listener. The test needs `System.Threading` for `SpinWait`, `System.Threading.Tasks` for `Task`, and `AccountConfigLib`, which is probably where `Config` and the event args type live.